The assembly tests for the GT path have no way to cover assembling with services, because the `MontujGT` test helper always passes `false` for that option to `Montazysta.GT_MontujProporcjonalnie`. We need tests that check a kit whose bill of materials includes an assembly service. Such a service should appear on the RW document once per assembled unit, and it should not create any stock record. Existing tests must keep their current behaviour.

Right now `MontujGT` wraps `Montazysta.GT_MontujProporcjonalnie` with fixed arguments. The first flag after the quantity is hardcoded to `false`, and I take it to be the include-services switch. The helper already exposes optional parameters for stock ignoring, kit, target warehouse, document codes and date. So the easiest fix is one more optional `bool uslugi = false` that goes into that slot. Because the default is `false`, every current call site keeps passing exactly what it passes today. I'd rather not add a separate helper: the argument list is long, and a copy would drift.

For the test, I'll extend the existing fact. By the end of its current block, stock for item 3 in warehouse 2 is zero and there are no documents and no montaz rows. From that clean state I call `MontujGT` with quantity 3 and `uslugi: true`, and assert success with `err` as the message. Then I check two things. First, the RW position for towar id 4, which I'm assuming is the assembly service in the kit-3 recipe, has `ob_IloscMag` equal to 3, meaning one per unit, looked up through `montaz.DokumentRW.Id`. Second, `tw_Stan` has no row for `st_TowId = 4`, so a service never gets a stock entry. Whether id 4 really is a service in the fixture still needs confirming in the seed data.

Ordering is a possible weak spot. This call runs without `ignorujStany`, so it depends on the components still having stock after the earlier steps. If they don't, the call fails, and `err` should make the reason clear.